While a speed buff is active, every parameter recalculation applies the buff again on top of the previous result, so a character's speed keeps drifting further with each recalculation. Recalculating a character with a speed buff should always give the same speed, the base speed with the buff applied once, so buffed speed stays predictable.

In RecalcParameter, the speed setup only writes ActiveSpeed when buffInfoSpeed is empty. It then uses BaseActiveSpeed reduced by upActiveSpeed. When a speed buff exists, ActiveSpeed keeps whatever value the previous recalculation left. The speed-up section further on then applies the buff rate, with upActiveSpeed folded in, to that value. So the buff probably compounds on each call, for example a 20 buff on a base of 100 would give 80 and then 64. The fix is an else branch that starts ActiveSpeed from BaseActiveSpeed when a buff is present. The bonus still stays out of that branch, because the speed-up section already accounts for upActiveSpeed, and adding it here too would apply it twice. I also need to update the comment that says ActiveSpeed keeps its previous value.

A test should call RecalcParameter twice with a SPEED_UP_1 buff of value 20 and check that ActiveSpeed is 80 both times. It needs players with a nonzero base speed. CreatePlayers currently leaves activeSpeed at zero, so I will give it an optional activeSpeed parameter and pass 100.